The masked input only keeps '-' as a literal separator, so masks using other separators such as '/' or '.' lose them as the user types. When more than one invalid character arrives at once, the cleanup also goes wrong. Any literal mask separator should be kept, and invalid input removed cleanly.

Right now the text-changed handler walks every character and checks it with IsValidChar against the mask character at the same position. That check lets a character through only if it is a digit, or if both it and the mask character are '-'. So a date mask like one using '/' rejects its own separators. There is a second problem. When the loop finds a bad character it assigns text.Remove(i, 1) to entry.Text but keeps going. It keeps using the old text and old indexes, so a later removal overwrites an earlier one. On a paste with several bad characters, only the last removal survives.

My fix is to treat a typed character as valid when it equals the mask character and that mask character is not the 'X' placeholder. Digits stay valid everywhere. I also return right after the first removal. Setting entry.Text probably raises the handler again, so each later pass sees fresh text and correct indexes. That seems better than rebuilding the string in one pass here.

Tests should check three things. A '/'-separated mask should keep its separators. A '-' typed where the mask has '/' should be dropped. Pasted input with two bad characters should end up with both removed.